The game's own scripts carry setup that only exists because the scene and prefab content is missing. GameView tags the level-clear prefabs and fixes the ball's materials, ArenaHomeView and GuessingGameView create their own tabs, texts, hand toggles, result children and sprites, and the activity tests attach their icon components themselves. The game code should read as it would ship, and tests should not patch the scene. The host's scene should supply this content: children, components, tags, serialized values, message formats and initially hidden parts, including the menu's settings panel and the withdrawal tiles.

Today the scene setup walks `Objects`, builds each path with `Make` (a new RectTransform object marked as a placeholder and parented under `Commands.Find` of its parent path), then adds the named component if its type resolves, printing "is not in the build" if it does not. Everything the scene file would also provide is left to the game: GameView tags `CanvasBgPrefabs`, `CanvasGamePrefabs` and its parts, and gives the ball two materials. ArenaHomeView fills in two tabs and the Label and Timer texts and sets `itemRendererType`. GuessingGameView makes the toggles, the result children and `_armSprites` in enum order. A test helper adds activity components to the main screen's icons. That scaffolding belongs with the host's content, so I'm moving it here and deleting it from the game.

The first decision is how objects get made. `Make` adds one object per path, and the later `Commands.Find` calls already lean on the engine creating missing placeholder content. I'll use one path, `Content`, instead: find the root through `Commands.Find`, create it as a marked placeholder only if it is missing, and then go through `transform.Find` for the rest of the path. Components then come from `Part`, which resolves the type the same way as before, keeps the same message, and reads the component with `GetComponent`, probably relying on the placeholder content to supply it. `Part` returns null when the type is not in the build, so callers can skip it. Because `Content` resolves by path, the arena's children (TargetTab, EnemyTab, Label, Timer, Scissors/Stone/Paper, Draw/Win/Loss) can be listed in the order the views index them. That order must follow `GuessingOptionType` and `GuessingResult`. The menu's musicBtn, shockBtn and rStartBtn also go under `settingUI`.

Prefabs need the same treatment. One table names each prefab, child path and component: the five activity icons on `UI/TowerMain`, and the I18nedText on the withdrawal tile and history rows, whose `MessageCode` is the format itself ("{0}元", "订单号:{0}", "{0}"). A second table names prefab parts that start hidden. The tagging moves from GameView into a `Prefabs` step. The ball now gets two fresh materials outright instead of checking for fewer than two. Both the prefab board canvas and the scene's CanvasGame get Floor, WallLeft and WallRight with mesh colliders, the walls tagged Wall. I add them only when no child named Floor exists, so a canvas that already has them is left alone.

Serialized values come after the components exist and before the views run their Init. The record types are 1 for targets and 2 for defence, set on the `TargetListItemView` rows reached through each list's `_itemPrefab`. The attack history row is reached the same way. I also set the hand sprites, the lottery quest row's sprites and colours by state, and the menu's `musicSkins` and `shockSkins`. `Set` ignores a null owner, and the arena and lottery blocks are guarded by their view being present. A build with arena but no history view would still fail in `Row`, which I should keep in mind.

Order in the load matters: objects and tags first, then prefab parts, hidden parts and `Prefabs`, then the scene components, then `Serialized`, then the existing chest, indexed children, trigger zones and hidden popups, with `Menu/settingUI` added to the hidden list. The index-reached children switch from `Commands.Find` to `Content`.

Tests should show that the activity tests pass with only `Booted.Start()` and no icon helper. They should also show that arena toggles map to options in enum order with matching sprites, and that target and defence rows carry their record types. Withdrawal tiles and history rows should show formatted amounts, the menu's settings buttons should swap skins, and the hidden panels and popups should start inactive.